Choosing Reshuffle in Class Management does nothing visible. It picks out the owner list's student list view and then drops it, so the selected students are never moved. Reshuffle should save the selected students from the owning student list into the class named in the form, for both the class and the session list.

Right now mnuRESHUFFLE_Click casts Owner to StudentListForm2 or StudentListForm, depending on whether CallerFormName is "frmStudList". Each branch declares its own local importList typed as Object, and that local goes out of scope at End If. Nothing after it uses the list, so the handler does nothing. The fix is to declare importList once, as a ListView, before the If. Each branch then only assigns it, and after the branches I call SaveStudent with _yearText, levelCode, the trimmed ClassNameTextBox text and the list.

Typing it as ListView rather than Object lets the compiler check what SaveStudent receives. The two list forms have different column layouts, and SaveStudent probably has to read columns by position, so that routine still needs a look. An owner of any other type still makes CType throw. A test should cover both owner types, confirm the selected rows land in the named class, and check a blank class name.